The generated-code form has a button still called by the designer default name `button1`. Its only job is to take focus when the form is shown, so that the code text box doesn't start out focused with its contents selected. Nothing in the name says that, so the form code is hard to read. The field and its control name should describe the button's purpose. Its behaviour and look should stay exactly as they are.

Right now frmCodeGenerated holds a TextBox `txtCode` and a Button `button1`. In the form's Shown handler, frmCodeGenerated_Shown calls `button1.Focus()`. That moves focus off the text box when the window opens. The button sits at 633, 484, which is past the 618 by 465 client area, so it is probably meant to stay off-screen and serve only as a focus target. Its default name hides all of this, so the fix is purely a rename to `btnFocus`.

In the designer partial class I rename the field declaration, the construction in InitializeComponent, every property assignment, the `Name` string and the `Controls.Add` call. I leave Location, Size, TabIndex 1 and UseVisualStyleBackColor untouched. I also leave the `Text` value as "button1". The text is never visible, and changing it adds noise for no gain. I also change the Shown handler to call `btnFocus.Focus()`. I considered removing the button and focusing something else, or setting the text box's selection instead. But that would change behaviour, and the task is only about clarity.

I also need to check that nothing else in the project, such as a .resx entry or other code, refers to `button1` by name. The compiler will catch code references, but string lookups by control name would not be caught. After the change the project should build. A manual check should confirm the form still opens with `txtCode` unfocused and the button still hidden.